On the single-voucher hotspot screen, the delete, enable, disable and payment actions report "Success / Berhasil" even when the router call fails, so users think a voucher was removed or paid when nothing changed. The router work also runs on the UI thread, so the screen can freeze while it waits. After a reload, one tap on a voucher can also open the edit dialog more than once. I want failures to show a clear failure message without a success toast, the screen to stay responsive during router actions, and one tap to open exactly one dialog.

Each of Btnproses2_Click (delete), Btnproses3_Click (enable), Btnproses4_Click (disable) and Btnproses6_Click (payment) opens an ITikConnection with ConnectionFactory.CreateConnection inside a try block, and does the router work synchronously in the click handler. The catch holds only an inner block that does nothing visible. Control then falls through to the code after the try/catch. For delete, that code dismisses dialogedit, shows "Delete Success / Berhasil" and calls loaddata. The comment there says this runs whether or not the router action succeeded, so a failed delete still reports success.

The fix for the false success is to treat the catch as the failure path. After the existing inner handling, it should dismiss dialogedit, show a failure toast and return, so the success toast and reload run only when the router call completed. I give each action its own message: "Delete Failed / Gagal" for delete, "Process Failed / Proses gagal" for enable and disable, and "Payment Process Failed / Pembayaran gagal" for payment. Dismissing the dialog on failure matches the success path, so the user is not left inside a dialog that already failed. Skipping loaddata on failure is intended, because nothing on the router changed.

For responsiveness, I make the four handlers async void and wrap the whole using block in await Task.Run. The handlers are event handlers, so async void fits here. Any exception thrown inside the task passes back through the await into the same catch, so the new failure path still works. On Android the continuation after await returns to the UI thread, so Dismiss, Toast.MakeText and loaddata still run where they must. I rejected the other option of adding a success flag and checking it after the try/catch. An early return in the catch is simpler, and it works the same in all four handlers.

One thing I still need to check is what the code inside each using block reads. If it reads EditText values or other views, those reads now happen on a worker thread. They would then need to be captured into locals before the Task.Run. In that same spirit, the nested try inside each catch is unclear, and I leave its contents as they are.

The duplicate dialogs come from Listview.ItemClick += Listview_ItemClick running on every pass through the search path and again on every full reload. The handlers pile up, so one tap fires Listview_ItemClick several times. I put Listview.ItemClick -= Listview_ItemClick right before each +=. Removing a handler that is not attached is harmless in C#, so the first load still works, and the screen always ends with exactly one subscription. The same pattern applies to the other list screens that resubscribe on reload. The reload path already resets boolsearch to false, so positions resolve against LFix afterwards, and that stays unchanged.

A test should cover several cases. A router exception during delete, enable, disable or payment shows the matching failure toast, never shows the success toast, and does not trigger a reload. A successful action still dismisses the dialog, shows the success toast and reloads. After several deletes and reloads, and after searching, one tap on a row opens showeditdeletedialog once and picks the right voucher. The UI also needs to stay interactive while a slow router call is running.